The test technician can't drive a dialog whose own buttons open message boxes: the boxes that the scripted step raises go unanswered, so tests like the autoloader setup step can't run. Dialogs the program shows should also be closed cleanly after each run.

Today `Technician` runs everything from a Windows Forms timer tick. When the top form matches the next scripted step, the tick records the form in `_answered` and calls the step directly. That step may click buttons that open message boxes and wait in their modal loops, for example the autoloader dialog's calibration, factory defaults and solenoid test. The tick is still on the stack while this happens, and the timer probably can't answer those boxes until it returns. That is worth a quick check of the tick handler. So I'll dequeue the step and post it with `top.BeginInvoke`. It then runs from the message loop after the tick ends, and later ticks can go on reading and answering the boxes it opens. I'll update the class summary to say this.

Separately, the program never disposes the dialogs it shows. It leaves them to the finalizer, which can't close windows. So in `Run`, after `action()` returns and the timer stops, I'll dispose every form in `_answered` before asserting that `_steps` is empty. The new autoloader test should pin down that each scripted box is answered in order and that the step still gets marked passed.